After a DOK_PAR document row is inserted, the code reads back its DDOUT_ID by taking the newest id in the whole table. When several tills save documents at the same time, a till can pick up another till's id and attach the follow-up data to the wrong document.

Right now, once WykonajIIN_pusta returns "wykonano" for the DOK_PAR insert, I run "SELECT top 1 DDOUT_ID FROM [DOK_PAR] order by DDOUT_ID desc". That is a global maximum. Any insert from another device in between wins. The row I just wrote carries the till in konh_id, and I have Kasa_id on hand. So I can filter on konh_id = Kasa_id, passed through zmr.ReplaceAmrykany as other literals here are. This narrows the race to a single till, which is sequential in practice.

Returning the id from the insert itself through OUTPUT or SCOPE_IDENTITY would be tighter. But WykonajIIN_pusta only reports a status string, and the sibling readbacks elsewhere are getting the same filter-by-owner treatment, so I keep to that pattern. A test should have two tills insert alternately and check that each one gets its own DDOUT_ID. I also need to check whether konh_id always equals Kasa_id on insert, because otherwise the lookup returns an older row or nothing.